The tutorial no longer lines up with the reworked my-page village. Each team now has its own tent, so the pioneer step that points at the first tent must unlock that team's tent. The dock step must check the my-page dock icon under its current name. Otherwise the tutorial breaks or stalls.

In the pioneer-05 step the tutorial puts an arrow on "Tent1(Clone)" and passes (int)BuildingBase.BuildingKind.Tent to UnLockMyPageButton. Tents are now Building_Tent instances, one per team. Each reports Kind as BuildingKind.Team0 + TeamNumber, and VillageController keys its Buildings dictionary by Kind. A single Tent kind no longer matches any registered building. The first tent, which is the one the arrow targets, has TeamNumber 0, so its kind is Team0, and that is what I pass instead. I could bring back a shared Tent alias, but that would conflict with the per-team keying and make "which tent" ambiguous, so I won't. The dock check compares against DockIconType.MyPage. I believe the enum member is spelled Mypage, and I still need to confirm that before renaming the reference.

I'll also look for other callers that still use the old kind or dock name. A test should confirm that the tutorial compiles, that the unlock reaches the team-0 tent before waiting on Point.MyPageTeamDialog, and that tapping the my-page dock icon still advances through Point.MyPage.